When a second CBCU unit is connected in the same session, its history view is wrong. The history list is loaded once, filtered on the serial number (HSN) of whatever unit was current at the time, and then reused for every later unit. A later unit's earlier records never show up. Each unit should see its own history, even when several units are handled in one run.

Today GetHistoryItems loads the list only when historyItems is null. LoadHistoryItems filters on CurrentItem's HSN, so the first unit's HSN is fixed into the cache for the life of the manager. When a unit with a different HSN is recorded later, it gets the first unit's cached list. Its own earlier history is never read. I want to remember which HSN the cache belongs to in a new historyItemsHsn field, and reload when CurrentItem.HSN differs. I prefer that to dropping the cache on every call, because repeated calls for the same unit should keep reusing the loaded list. CurrentItem still has to be set, and the doc comment should now say that.

The tests build the manager straight from a folder and a possibly null plugin. So I add a constructor taking historyFolder and plugin. I also switch the facade import to Vallario.ZR32AFacade, where EcuInfoCallResult probably now lives. The test to pin down has two parts. First, record a second HSN's earlier history, then record a unit and that second HSN with one manager in the same folder, and confirm the earlier entries for that second unit are still loaded. Second, check that a save-and-load round trip keeps actions, rows, and separator or escape characters intact.